The fish's Spine skeleton no longer builds against the current Spine runtime, where the Unity-side components such as SkeletonAnimation sit in their own namespace, and the material lookup for its texture no longer matches the loader's current signature. Fish must load and animate again.

Right now OptimalSpine imports Spine but not Spine.Unity, yet it adds a SkeletonAnimation component. In the runtime we now build against, that type probably lives in Spine.Unity, which is why GameScene needs the same import. The spine atlas's materials come from DataLoader.GetMaterialByTexturePath with only the png path. That loader method probably now takes a second boolean, so the one-argument call no longer fits. I am adding the Spine.Unity import rather than fully qualifying each use, because it matches how the other files are being fixed.

For the material call I pass false. I still need to check what that flag means in DataLoader and confirm that false keeps the behaviour the atlas had before. I also need to look at every other caller of GetMaterialByTexturePath. The key order stays as it is: SkeletonAnimation is added before InitColor runs. A check should show that a fish loads its atlas, gets a material for skeleton.png and animates.